Paging on the custom query results grid is broken. When a user goes to a later page, the action checks and reloads the regular matching search instead of the custom query. The custom query grid ends up showing the wrong data or never fetching more rows. Paging there should reload and refresh the custom query results.

This action reads the end index from SearchCriteria.EndIdx and compares it with the page size, taken from EndIndex or the DefaultGridPageSize app setting. Today it decides whether to reload by looking at MatchingResult. If that is null, or num exceeds both MatchingResult's ChildNodesCount and num2, it updates StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled); either way it then refreshes the matching results grid. It looks like a copy of the ResultListGoToPageInternal logic that was never adapted. For the custom query grid it tests the wrong result set, triggers the wrong search, and redraws the wrong grid.

I'll keep the same reload condition and index updates. I'll point the null and count checks at CustomQueryResult, run PerformCustomSearch, and call RefreshCustomSearchGrid with the same page number. The comment needs updating to name CustomQueryResult. A null CustomQueryResult must still force a reload. A test should page past the loaded custom rows and confirm the custom search runs and the custom grid refreshes. It should also confirm that paging within the loaded rows skips the reload.